Alliance members have no way to see their alliance's battle statistics, and they cannot send one letter to every fellow member. Both screens are wanted in the alliance section. Their captions and labels must come from the localized text tables, like every other alliance screen.

The Language class exposes each localized screen table through a static property that returns Table<T>() for its X-prefixed type, for example Alliance_PlayerIn_HelpClan_Screen and Alliance_PlayerIn_TransferPower_Screen. The new statistics panel, its item captions, the message-to-all panel and its content all read their texts through Language. So two accessors are missing: Alliance_PlayerIn_MessageToAllClanParticipants_Screen and Alliance_PlayerIn_Statistics_Screen. I add them next to the other alliance entries, in the same alphabetical spot and the same shape. I don't add a separate lookup inside each panel, so text access stays in one place.

The XAlliance_PlayerIn_Statistics_Screen and XAlliance_PlayerIn_MessageToAllClanParticipants_Screen types need their own definitions. They must carry the fields the panels use: Win_Name, ToWhom, AllParticipantsOfClan, SendMessageToAllClanParticipants, and the statistic captions such as DestroyedForces and RatioWinsDefeats. The matching language data has to exist too, which still needs a look. A test should check that both accessors return populated tables and that the captions resolve for each statistics type.